The skill scripts are hard to read because of sloppy naming. The base Skill class has two private helpers with a doubled word in their names, SetObjectScopeScope and RestoreObjectScopeScope. Its locals and those in the skill subclasses have meaningless names such as _ar, _af, tt, _x, _scle, mbool and x. Several tweens are also stored in Tweener locals that are never used. I want these renamed so the code says what it does, with behaviour left exactly as it is, so the next person touching the skills can follow them.

In Skill, StopAiBehavior calls SetObjectScopeScope after stopping the AI. That helper walks the AOI list from aoi.GetAOIList() and sets each entry's NavMeshAgent radius and height to zero, then does the same for the hero's navAgent. The comment explains why: so the hero can dash through enemies and pulled enemies are not pushed apart. RestoreAiBehavior calls RestoreObjectScopeScope, which sets each entry's agent back to radius 0.5 and height 1 and then resets navAgent. It then schedules RestoreCamera after a 1 second delay. The doubled "Scope" is just a typo. The local _ar tells the reader nothing when it is really the entity's NavMeshAgent.

Both helpers are private, so I can rename them to SetObjectScope and RestoreObjectScope and only need to update the two call sites in this class. Subclasses cannot call them, although a text search is still worth doing in case something names them by string. I rename _ar to agent in both loops. I keep everything else as it is: the loop shape, the early return inside SetObjectScope, the null check in the restore loop, the literal sizes and the Invoke string. It would be tempting to pull the 0.5/1 sizes into constants, but that is a separate change. The comment already says they must match the agent sizes.

The subclasses get the same treatment. In Skill1_1, Skill2_2 and Skill2_3, _af becomes roleAoi, tt becomes monster and _x becomes testPos or playerObject, and the unused Tweener locals are dropped. DOMove still starts the tween and OnComplete still hangs off the chain, so nothing changes at runtime. The boolean flags become found, and ListADD's parameter becomes position. Nothing new needs tests. A manual check should confirm that agents still collapse during the skills and return to their sizes afterwards.